The appraisal request page (solicitudavaluo) does not build. Its class is spread over several partial pieces, and those pieces declare the same members again and again: the error flag, mode string, key attributes, nullable flags, the data store provider and cursor buffers. The compiler rejects each duplicate. The page also still lacks its form drawing and the construction grid's paging answers. This piece should keep only the members it documents and actually owns, so that the whole class compiles and renders the request form.

This piece of the partial class declares a long block of private fields. Only a few of them carry doc comments here, among them AnyError, RcdFound234, A7CveFteMT, sMode234, and T007I21_A263PredioCveCatastral for cursor 19. The rest are plain declarations. They cover the request's A-attributes (SolicitudAvaluo ids, amounts, status strings, the high date), their n-flags, Gx_mode, endTrnMsgTxt and endTrnMsgCod, dsDefault and pr_default, and the other T007I21 buffers for the predio's last paid year, last paid period and status.

The build fails because C# allows each member name only once across all parts of a partial class. The other pieces already declare, or are having merged into them, fields with the same names. The old page file lists AnyError, RcdFound234, A7CveFteMT, A2218SolicitudAvaluoId, pr_default and many more. The construction-level piece lists AnyError, RcdFound234 and A2218SolicitudAvaluoId as well. Every one of these collisions is a separate compile error. So the job is to pick one home for each member and delete the declaration from every other piece.

I keep the documented fields in this piece, because their comments describe how this piece uses them: the delete flow sets sMode234, move_next sets RcdFound234, and only index 0 of cursor 19's output is read. Everything else I drop here. I could instead make this piece the single home for all the shared attribute fields and strip them from the others. But those fields belong to the transaction as a whole, not to this delete and move logic. Leaving them here would keep this piece's field block mixed up with state it does not own.

The risk is dropping a declaration that nothing else provides. The new piece that draws the form reads A2218SolicitudAvaluoId, A223PredioId, A263PredioCveCatastral, A2220SolicitudAvaluoEjercicioAvaluoActual, A2275SolicitudAvaluoAltaFecha and A2276SolicitudAvaluoStatus. Each of those still needs exactly one declaration somewhere in the class. I also have to confirm homes for pr_default, dsDefault, Gx_mode, endTrnMsgTxt and endTrnMsgCod, for the n-flags, and for the string fields such as A2342SolicitudAvaluoObservaciones and A2373PersonaAvaluoISAINombre.

Cursor 19 needs particular care. I keep T007I21_A263PredioCveCatastral here but drop its companions: T007I21_A310PredioUltimoEjericicioPagado, T007I21_A311PredioUltimoPeriodoPagado, their null flags, and T007I21_A265PredioStatus. The data-store setup that binds the cursor's output probably still needs all of these arrays, so whichever piece builds the cursor should declare them. Otherwise the build fails, or the cursor ends up bound to fewer columns. The same check applies to the declaration types: where another piece spells a field String and this one spells it string, they are the same type, but the types of the surviving declarations must still match how the code uses them.

Beyond this piece, the old page file and the construction-level piece need the same trimming of their duplicated fields. The new piece supplies DrawControls, subGridlevel_construccion_Islastpage and subGridlevel_construccion_fnc_Recordsperpage, which returns -1 so every construction line shows. The check that matters first is that the whole class compiles with no duplicate-member errors and no missing-member errors. After that, a test should open an existing request and confirm that CveFteMT, Id, PredioId, the cadastral key, the exercise year, the high date and the status fill in correctly. It should also load a request with a predio, to confirm that cursor 19 still fills the cadastral key, and delete a request, to confirm that RcdFound234 and sMode234 still move the form to the following record or report that none exists.